The data-access code for ranks and related lists is hard to read. In the paged read loops, the counter of rows read after skipping is called `limit`. That name suggests a maximum, but the variable actually counts rows fetched so far and is compared against the page size. Rank parent keys are also assigned through a verbose explicit nullable wrapper. Clean these up so the paging loops say what they do and the assignments read naturally. Paging and parent-key behaviour must stay exactly the same, because callers rely on the exact page contents.

In this file the paged readers call SkipRecord with range.Index before the read loop. They then keep an int named `limit` that goes up by one on each reader.Read(). The loop breaks once `limit > range.Count`, and the comments describe that. The counter is raised before the check, so the loop stops on row Count + 1 and keeps exactly Count rows. The name `limit` is misleading because the real limit is range.Count. I am renaming the counter to `fetchCount` in both loops that use it and updating the comments to match. The increment order and the strict `>` comparison stay as they are, so the off-by-one behaviour does not move.

Where a rank's parent key is read from column 2, the code wraps it as `new Nullable<int>(reader.GetInt32(2))`. Assigning the int directly to the nullable ParentKey gives the same value through the implicit conversion, so I am simplifying that in both places. The branch that reads a Guid from column 3, with its IsDBNull check, stays the same.

Nearby folder code is replacing the literal -1 root marker with a named constant, but nothing here depends on that. Since this is a pure rename and simplification, existing tests should still pass unchanged. The test that matters pins paging: with Index and Count set, exactly Count rows come back starting after Index. It should also cover a null range, which returns every row, and a last page with fewer than Count rows. A second check should confirm a rank's int ParentKey still round-trips.